The image-gallery code behind the folder and file context menus is hard to follow because its names do not describe what things are. The per-entry range fields are called PageNumber and Offset, though they are the first and last inclusive indexes into filePaths. The list of folder sections is ArchiveSections. The back and forward history menus are FolderMenu and RightMenu. The context menu and its items have generic names like contextMenu and deleteMenuItem2, and SelectMenuItem actually removes an item. Names across the form should say what each thing does, with no change in behaviour.

The delete handler reads the target path from the Tag of contextMenu and checks the directory attribute to decide between a file and a folder. It asks for confirmation only when the sender is deleteMenuItem2 and the confirm option is on. It then looks up the entry in entries2 and the section in ArchiveSections. On the folder branch, every later entry moves back by Offset - PageNumber + 1 and the owning entry's Offset shrinks by the same amount. Then RemoveRange runs on filePaths, starting at PageNumber, with that same inclusive count. On the file branch, the section's filePaths range is searched and everything shifts by 1. The code is correct, but reading it means translating nearly every identifier.

The cause is naming. PageNumber and Offset work as a start index and an inclusive end index into filePaths. The comment's own example shows this: pages 10..14 give 5. Calling the end an "Offset" suggests a relative distance, and that invites off-by-one mistakes in anyone who edits the range math. ArchiveSections holds the gallery's folder entries. pageHeight is decremented once per deleted folder, so it is probably a page end counter, not a height. FolderMenu and RightMenu are walked to drop entries for a deleted folder, which fits back and forward history menus. SelectMenuItem is handed a code and path for each matching scan record just before that record is removed, so its name reads wrong.

I am renaming rather than adding comments, because comments already try to explain these fields and still leave the reader mapping names in their head. I am also not introducing helpers for the repeated range-length expression. That would change structure in a purely descriptive pass and make the behaviour harder to compare. Every expression keeps its exact form: the +1 stays, the strict > versus == split between later entries and the owning entry stays, and the ordering of the section loops stays.

The renames cross files. The ImageEntry fields, the shared list, the menus and the flags are used in the move/copy handler, the transfer routine and the rename handler, which also gets a name matching what it does. The designer file and any event hookups for these handlers and menu items still need a look. The move/copy handler picks its operation by comparing the sender's Name with a menu item's Name. That comparison keeps working as long as both sides refer to the same renamed field, but I should check whether the designer sets Name strings explicitly. I also need to search for string or reflection uses of the old names, which would not fail at compile time.

Comments have to follow the code. Anything mentioning ArchiveSections, deleteMenuItem2, PageNumber, Offset or SelectMenuItem should use the new words, or the comments will contradict it. I will keep the worked examples in them, such as pages 10..14 giving 5 and page 30 becoming 25, and page 8 becoming 7 on the file branch.

A test should show that behaviour does not move. Deleting a folder whose section spans 10..14 should shift an entry at 30 to 25, shrink the owning entry's last index by 5, and remove five filePaths. Deleting a single file should shift later entries by 1. The confirmation should appear only for the folder delete item, with No as the default. Matching entries should still leave both history menus. The project must build with no leftover references to the old names.